The label editor's code uses misleading names. The preview container is called `groupBoxPreview` even though it is a plain Panel. The form load handler is still named `Form1_Load`, and the print loops call column and row counts "width" and "height". Rename these so the code reads correctly and is easier to maintain. The UI tests must keep locating the preview area.

The preview host is declared as a Panel, but its field and control Name are both "groupBoxPreview". The sizing logic clamps `pnlEtiqueta` to that container's Width minus 40 and Height minus 60, then centres the label inside its ClientSize. The name suggests a GroupBox that is not there, so I'm renaming it to `pnlAreaPreview` everywhere: field, designer setup, SuspendLayout, `pnlCanvas.Controls.Add`, the double-buffer call, and the sizing code. At the same time I'm renaming `Form1_Load` and the `_Layout` handler, and in the print and paper-size code I'm changing `larguraEtiqueta`/`alturaEtiqueta` to `colunas`/`linhas`, since they hold `numColunas`/`numLinhas`.

The test finds controls by their Name string. Because the designer's Name changes too, the assertion that a 2000 mm width clamps `pnlEtiqueta` to the container width minus 40 has to look up "pnlAreaPreview". Otherwise the lookup fails. The behaviour stays the same, so the expected values in the test are unchanged.